In the game-init loading screen, the boolean passed to `Init` is named `CE`, which says nothing about what it controls. Readers have to dig through the branches to learn that it switches between the matchmaking caption with a progress slider and the loading caption without one. The parameter should read clearly at call sites and in the doc comments, with no change in behavior.

`Init` forwards its flag to `InternationalizationFit`. When the flag is true, that method shows the slider and sets the CN and EN texts under `Loading` to "匹配中..." and "matching...". When it is false, it hides the slider and sets "加载中..." and "Loading...". The help-text language is then chosen by `SDKTool.Instance.IsTranslate()` alone. The name `CE` is unclear. It hints at Chinese/English, but the flag actually means "we are matchmaking", and the help-text comment has to say the language logic is independent of it. Naming it `matching` makes both the branch and that comment read correctly.

I am doing a plain rename and not replacing the bool with an enum or splitting `Init` into two methods. Callers pass it positionally, so the rename probably does not affect them, and the behavior stays identical. The work is to update the parameter in both methods, the `ShowSlider` arguments in each branch, the summary comment on `Init`, and the help-text comment. Any caller that uses the named argument `CE:` would break, so that still needs a quick search. No new test is needed beyond confirming that both captions and the slider visibility still follow the flag.